The data-access code in the ElnoLix.DataBrowser namespace relies on generic local names such as `num` and `flag`, and each one is reused across several methods for unrelated things. In one method `num` is the record limit, in another a column count, in another the total row count. `flag` is likewise a WHERE marker, a "something was replaced" marker, or a parsed boolean. Reading or reviewing these methods means tracing each variable to learn what it holds. I want these locals to carry descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

The methods that build SQL for the browser reuse two names for different purposes. In the query-building method, `num` holds the parsed `WINDOW.RECLIMIT`. It decides whether a `TOP n` clause is added, either spliced after `DISTINCT ` or prefixed to the field list. In the column-format loader, `num` is the length of `brwConfig.dbColumn`, or -1 when that is null. In `GetTotalRecords`, `num` is the count read from `ColValue(0)` and returned. `flag` is just as overloaded. In `GetTotalRecords` it records whether the table expression already contains " WHERE ", which decides between " AND (...)" and a fresh WHERE for the filter. In `ReplaceBadNames` it records whether any dialect substitution happened. In the parameter interpreter it is the boolean parsed from `param_value`.

Nothing here is functionally broken. The cost is comprehension, because every reader has to work out what these variables mean again in each method. The fix is to give each local a name that states its role: `recLimit`, `columnCount`, `totalRecords`, `hasWhere`, `replaced` and `boolValue`.

I am limiting the change to renaming locals. Restructuring is tempting, for example pulling the TOP-clause logic into a helper or replacing the `ReplaceBadNames` flag with a comparison of the result against the input. Either would mix behavioural risk into what should be a zero-risk cleanup. Comparing strings in `ReplaceBadNames` would also change semantics. `str` is lowercased before any substitution, and the method returns that lowercased string only when a substitution happened. A plain inequality check would differ whenever the input had uppercase letters but nothing was replaced. The boolean has to stay.

For edge cases, a rename only has to be complete and consistent inside each scope. In `GetTotalRecords`, `totalRecords` must replace every use: the initialiser, the early return when both table name and SQL are empty, the assignment from `ColValue(0)`, and the final return. In the bool-parsing branch, `boolValue` is declared before the try and assigned in all three paths (the "1" shortcut, `Convert.ToBoolean`, and the catch fallback to false). Definite assignment before the `if` is therefore unchanged. I also need to check that none of the new names collides with an existing local, parameter or field in the same methods. The names are distinct enough that a collision is unlikely, but the compiler will confirm it. The rename touches no public signatures, so callers elsewhere need no changes.

The few comparisons involved stay literally the same. The check is still `recLimit > 0` together with paging enabled and `RECLIMITENABLED == "true"`. The column loader still tests `columnCount > 0`. The WHERE detection still uses an ordinal, case-insensitive `IndexOf(" WHERE ")`. The string literals and SQL templates are untouched.

Tests should pin down that behaviour is identical. With paging on and a positive limit, the generated statement should get `DISTINCT TOP n` when the field list starts with `DISTINCT `, and `TOP n` otherwise. With a limit of 0 or the limit disabled, no TOP should appear. `GetTotalRecords` should return 0 when both the table name and the SQL are empty. When a filter field is set, it should produce an AND clause when the table expression already has a WHERE. `ReplaceBadNames` on SQLExpress should return the lowercased rewritten string when it finds `curdate()` or `ifnull`. Boolean parameters "1", "true" and an unparsable value should map to the expected branch.